The statistics data-registration window code is getting hard to read and maintain. Help topic IDs ("0794", "0795") and CSV folder paths (the `01_Flat` and `02_Flat2` folders under `\Data\StatsData\Csv`) are typed inline as literals. Context-menu items go by names like `item1` and `item2`. Several locals are created or set to null and then overwritten before anyone reads them. I'd like this file tidied so the intent is obvious and these values are defined once, in line with the sibling statistics windows. Behaviour must stay exactly the same: same help pages, same folders, same label-matching results, same hidden menu items.

Right now the label-consistency check keeps a `VariateLabels target` declared outside both loops, set to null first. In both the reuse branch over `existingList` and the normal branch over `objectData.StatsDatas`, it is assigned and then passed straight into `checkLabelList`. Inside `checkLabelList` there is a similar `checking` list that starts as null and is only ever set to `target.VariateLabelList` just before the `SequenceEqual` call. In the load path, `dataGridDataList` is built as an empty list and then replaced at once by `loadData(0)`. None of these extra steps does anything. They only make a reader wonder whether the value leaks between iterations or is read somewhere else. It isn't, so I'll pass `reused.StatsVariateLabels`, `statsData.StatsVariateLabels` and `target.VariateLabelList` directly, and declare `dataGridDataList` where it is assigned.

I have to keep the guard in `checkLabelList` exactly as it is. When the target is null, has a null `VariateLabelList`, or has an empty one, the function still falls through and counts as a match. The comment says data without labels must never force blank labels. Only the temporary goes away; the condition stays the same. The loops still set `checkLabelListRes` to false and stop at the first mismatch.

In the scatter-plot context-menu handling, the code hides `menu.Items[2]` and `menu.Items[1]` when the menu has three items, so the two columns stay fixed. Calling them `item1` and `item2` is confusing: the numbers don't even match the indices. I'll rename them by what they do: index 2 becomes `deleteColumnItem` and index 1 becomes `insertColumnItem`. I'll leave the index, the `as MenuItem` null checks and the `Collapsed` assignment alone. Those names assume what the menu items are, so I still need to check the menu definition to confirm them.

The help button passes "0794" for `DisplayMode.DataTable` and "0795" for `DisplayMode.ScatterPlot` as raw strings. The folder setup appends `@"\Data\StatsData\Csv\01_Flat"` or `@"\Data\StatsData\Csv\02_Flat2"` to `GlobalMethod.CYTETECRootPath`, depending on whether the owner is the data-table or scatter-plot window. I'll move these into `ConstMembers`, which already holds `DisplayMode`, as `HelpID.DataRegistDataTable`, `HelpID.DataRegistScatterPlot`, `FolderPathFlat` and `FolderPathFlat2`. The other statistics windows are being moved to the same scheme for their help IDs, digit limits and row caps, so the whole area stays consistent. I could keep private constants in this class instead, but folder paths and help IDs are probably shared project-wide, and one central place avoids drift. The values have to be copied character for character, including the leading backslash on each path, because the path is built by plain concatenation.

For the other files in this cleanup, the same kind of work applies. Help IDs like "0773" and "0805" move to named constants. The 31-row caps become `ConstMembers.rowMaxFrequency + 1`, which means `rowMaxFrequency` must be 30 for the check to stay `> 31`. Dead initialisations go and misleading locals are renamed. I need to make sure every new constant actually exists in `ConstMembers` with exactly the old values.

There is no intended behaviour change, so a test should pin equivalence. The constants should resolve to "0794", "0795" and the two exact folder suffixes. `checkLabelList` should return true for a null target, a target with a null list and a target with an empty list. It should return true for an identical sequence and false for any difference in order or content. The three-item scatter-plot menu should still end up with items 1 and 2 collapsed.